The settings pages claim to support English, German and French, but the French side is only partial: many settings texts exist in English only, so a French user gets a mix of both languages. We want the settings pages to support just English and German, with French users falling back cleanly to English. The settings category page should keep showing the same categories, titles and icons in English and German. While this is being touched, the category page should also lose its repetitive boilerplate (constructor doc comments, a multi-line setter) so it is easier to read.

Today SettingsCategoryPage builds one button per category from the Categories map, using Strings properties for the labels. Each of those properties goes through a three-way T(english, german, french) that switches on CurrentUICulture.TwoLetterISOLanguageName. Once French goes away, T takes only English and German and returns German only for "de". For the Appearance page's two entries, Layout and Navigation, the English and German texts are identical ("Layout", "Navigation"). Keeping dedicated properties for them would just be translation scaffolding with nothing left to translate. So I drop those properties and put the English literals directly into the Appearance entries of the Categories map. Extras is the same in every language, so it becomes a plain string for the same reason. Anything else that still refers to Strings.Layout or Strings.Navigation needs a look, because it will stop compiling.

The constructor currently sets Title to Strings.Settings for PreferencesPage and otherwise assigns Title back to itself. I replace that self-assignment with an explicit null. At that point in construction nothing has set Title yet, so it is probably already at its default, and the behaviour should not change. Subclasses set their own title later through Compress, which runs after the base constructor. Compress collapses into a single tuple assignment of Title and IconImageSource. The doc comments on the three constructors restate "initializes a new instance", so they go. The two dependency-taking constructors keep chaining to the parameterless one.

A test should pin down the following. Under a "de" culture the root categories read in German. Under "fr" they fall back to English rather than anything else. Under either culture the Appearance page shows "Layout" and "Navigation". PreferencesPage gets the localized Settings title. Compress still sets both the title and the icon.